The private helper that colors the DI latch labels is misspelled as "SetCorlor". The typo makes the code harder to read and search. The helper should carry the correctly spelled name, and the high-latch and low-latch refresh paths should keep working exactly as they do now.

Today a private helper named SetCorlor takes a Label and a byte. When the byte equals 1 it applies one color branch. It is called in two loops, once over lbHiLatch and once over lbLoLatch, each running from 0 to gIO.module.diCh. The name is just a misspelling of "Color". I want to rename it to SetColor and update both call sites so nothing refers to the old name.

The helper is private, so outside callers are unlikely. Still, I should search the whole class, including any partial class or designer file, for other uses of SetCorlor before finishing. The body stays untouched, so label coloring behaves the same. The real check is a clean build. Beyond that, a quick look that both latch displays still light up for channels set to 1 is enough, because no logic changes.